Util.TryAddValue silently overwrites an existing entry whenever the key is already present. Callers expect a "try add" to keep the first value. EffectManager is the exception: it must still be able to replace its null loading placeholder with the live instance. Without this, earlier registrations get clobbered unexpectedly.

Right now TryAddValue computes whether the key is new, then unconditionally assigns dict[key] = value, and returns the "was new" flag. So a repeated key always takes the newest value. The comment admits this and tells callers who want to keep the first value to check ContainsKey themselves. That is a trap for any caller that trusts the name. The one real reason for overwriting is EffectManager swapping out its loading placeholder, and that placeholder is null.

I'll keep the return value as it is and only write when the key is new or the stored value is null. That covers EffectManager without a separate method. It also saves callers from their own guards, though any existing ContainsKey checks probably still work. One edge: for non-nullable value-type TValue, comparing to null is never true, so existing entries are simply kept. A test should pin down three things. A second add with a non-null existing value keeps the first value and returns false. A null placeholder gets replaced and still returns false. A new key gets stored and returns true.